The transponder-loading code keeps a channel-row frequency in a local variable with an unclear name, `n001`. That makes the MHz-to-kHz normalisation hard to follow. The variable should get a name that says what it holds, and loading behaviour must stay exactly the same.

While parsing a transponder row, the code sets `m_ChName` from the first field. It then reads `strs[1]` through `CfgString.ToDouble` into a local called `n001`. If the value is below 10000 it multiplies by 1000, so 474 becomes 474000, and it casts to int for `m_Frequency`. The name `n001` gives no hint that this is a frequency. The comment above it carries all the meaning. I will rename it to `freq`, the simplest thing that matches the comment and the field it fills. I am renaming only the local, not pulling the scaling into a helper: nothing else in these lines shares the logic, and a rename cannot change the threshold, the factor, the truncating cast, or the later switch on `strs[4]`.

This is part of a wider naming cleanup in other files, such as `aaa` becoming `leading` and `tv_dcg` becoming `sortDevIDs`. Each of those is local too. Behaviour is meant to stay identical. A test should pin that 474 loads as 474000 and a value of 10000 or more passes through unscaled.